When this cutscene is triggered more than once, its setup misbehaves. The camera start translation and start zoom stop handlers can run several times per stop, and an actor that reports reaching the ground during setup can start the cutscene before all actors have been registered. Replaying or re-triggering the cutscene should behave exactly like the first run, with each handler firing once and the cutscene starting only after setup is complete.

The setup resets m_waitForAegis, m_actorMoveToTargetPositionCount and m_actorWaitGround, but it leaves m_actorWaitGroundLeft alone until after the actor loop. The comment says that ordering keeps callbacks from starting the cutscene early. That only holds the first time. On a later run the field still holds whatever the previous run left, probably 0. A ground callback raised synchronously by an action started inside the loop would then likely see the counter as already done and start the cutscene. I will set the counter to 1 next to the other resets. A non-zero value during the loop blocks that path, and the existing assignment from m_actorWaitGround.Count still sets the real value afterwards. I will also reword the comment to describe this. Rather than adding a separate "setting up" flag, I am reusing the counter, since the callbacks probably already consult it.

The second problem is that OnCameraStartTranslationStopped and onCameraZoomStopped are attached with += every time setup runs. The same action objects are reused across runs, so the handlers stack up. I will detach each handler with -= right before attaching it. This is harmless when nothing is attached yet, and it keeps exactly one subscription per run. A test should trigger the cutscene twice and check that each camera stop handler runs once per stop. It should also have an actor already grounded report synchronously during the loop and confirm the cutscene does not start until setup finishes.